The V250 and WPFUI file panes each have their own copy of the cloud page's view model. Their root contexts each declare their own host callback and the view the cloud list starts in. A shared cloud page model can't reach those members generically. One implementation for both versions is wanted, so fixes land once.

Today WpfFileRootContextBase carries only the owner handle and quick-access plumbing. Each version's WpfFileRootContext takes the owner plus its own callback type. It stores Callback and exposes a ViewPropertyName property typed with its own enum, for example IWpfCallback and ViewPropertyName in WPFUI. The new FilePaneCloudViewModelCore is generic over the root context and needs the callback and the starting view through a constraint. So both must live on a common base, typed by TCallback and TViewProperty.

I'll add a generic subclass of WpfFileRootContextBase that takes owner and callback in a protected constructor. It holds Callback with a private setter and a settable ViewPropertyName. A common interface with object-typed members would force casts. Subclassing keeps existing callers of the non-generic base working.

Each version's WpfFileRootContext then derives from it and passes the callback to base. It drops its own fields, and its explicit IQuickAccessCallback forwarding through Callback stays as it is.

A test should check that Callback is the instance given to the constructor. It should also check that ViewPropertyName round-trips. The V250 context probably needs the same rewiring, and that needs a look.